The quest, vendor and event test suites each carry their own copy of the same scaffolding. Each has a listener that records what the game tells the player, a list of spawned objects to destroy afterwards, its own way to meet a vendor and open its store, a kill helper and a YAML reader for data files. These copies drift apart and make every new suite longer. The quest tests should use one shared set of helpers. The "Reset my quests" test should also prove the toggle fires only once and that the config file on disk shows it unticked.

Today the quest suite's Q fixture keeps a static Said list. It hooks Application.logMessageReceived the first time a Q is built, guarded by a static _listening flag, and clears that list in Clean. The vendor suite has the same pattern with its own flag and list, so once both have run, two listeners write into two lists. Q also keeps an instance _spawned list. Board uses it to reuse or instantiate a trader at (0, 0, 2), Keep adds chests and dropped items to it, and Dispose destroys them. With parsing the YAML of quests.yml itself, With needs the YamlDotNet usings, and Kill builds a huge HitData by hand. None of this is specific to quests.

The cause is plain duplication. Each suite grew its own fixture, and nothing shared covered "what was said", "what did I spawn" or "open this vendor's store". TestGame already starts the game once per run and keeps the log with LogMark and LogSince, so it is the natural home. I'll rely on it to register the said-listener once in Start, and to expose SaidMark and SaidSince. It should also offer Track for objects to be destroyed later, OpenStore for a vendor, Kill, ReadData for data files, and a CleanUp that hides open GUIs and puts the player back.

With one shared Said list, clearing it in Q.Clean would wipe what another suite's fixture expects. So instead of clearing, Q stores a static _said mark taken in Clean, and Told and Last read SaidSince(_said). Last still skips lines starting with "[" as before. Once the spawned list moves out, Board and Bounty no longer touch instance state and can become static. Every q.Board call becomes Q.Board, Q.Kill becomes TestGame.Kill, and q.Keep becomes TestGame.Track for the delve chest, the lla-delve chest and the reward drops. Q.Dispose stops destroying its own list. I'm assuming TestGame.CleanUp, or something it calls, destroys tracked objects, so that needs a look when I wire it up. Otherwise chests and vendors would leak between tests. Board still sets the player to the origin before opening the store, then presses the Quests tab.

An alternative would be a shared base fixture class that each suite's fixture inherits from. But Q, Scene and the event fixture differ in what they save and restore, and static helpers on TestGame fit the existing LogMark style better. Inheritance would also couple constructors and Dispose order, which is exactly where these fixtures differ.

The reset test gets stricter. Setting Plugin.ResetQuests.Value to true must run the reset once, so a LogMark taken before and a single line starting with "Quests reset" in LogSince pin that the self-untick does not re-enter the handler. The file at TestGame.ConfigPath under Plugin.ModGuid + ".cfg" must contain "Reset my quests = false", so the untick is saved and not just held in memory. If the plugin doesn't save after flipping the value back, that needs fixing alongside. I rename the test to say it runs once and unticks itself.

Everything else should behave as before. The board still shows 9 bounties at Haldor and none at Hildir. The bounty, delve, trophy and save-and-reload checks keep their assertions. The vendor and event suites move to the same helpers in step.